When a function started through the fire-and-forget path throws, the exception escapes its background thread, and in .NET that terminates the whole process. It should instead be reported on the node the reference points to, with the function's name, so the application keeps running.

Right now ExecuteFunctionNewThread starts a background thread whose body simply calls ExecuteFunction(parameters). Nothing catches on that thread. An unhandled exception on any thread, background or not, tears down the process. The caller has already returned and can't catch it. So one faulty function could crash everything. The cause is the missing handler on the thread itself. I'll wrap the ExecuteFunction call in a try/catch inside the thread lambda and keep IsBackground and the thread start as they are.

For reporting, the reference already exposes ReferencedHost, and I expect it has an Exception(message, ex) method. I'll pass a message that includes FunctionName, so the log points at the culprit. ReferencedHost may be null if the reference doesn't resolve, so I'll use the null-conditional call. In that case the error is dropped silently, which is at least better than a crash. I'm not using a Task, because an unobserved Task exception would just vanish without any report. A test should start a throwing function through this method and check two things: the process survives, and the host receives an Exception call naming the function.